The free-space code for the system drive is hard to read. Names are misspelled ("Lass", "Contrust"), a percentage of free disk space is called "usableMemory", stray double semicolons appear, and an unused size conversion is computed. Tidy this up without changing any behaviour, so readers are not misled.

In this file, GetSystemFreeSpacePercent works out a SizePresent from TotalFreeSpace through ConvertSizePresent, and nothing ever reads the result. It also stores the integer percentage in a local called driveinfo before returning it, and that line ends in a double semicolon. The percentage is TotalFreeSpace * 100L / TotalSize, truncated. I can drop the unused conversion and return that expression directly, which leaves the result exactly as it is. ConvertSizePresent is probably still used elsewhere, so it stays; I only remove the stray semicolon in its TB branch.

The callers need matching renames. The notifier and the defragment monitor both put this value in usableMemoryPercent, which reads like a RAM figure, so I rename it freeSpacePercent. IsSystemSpaceLassThanValue and its locals become "Less", and ContrustFinishedContent becomes ConstructFinishedContent. I also rename _perCentContent to _startContent. It is worth checking that no reflection or string lookup uses the old names. The strict comparison against the threshold stays as it is, and any test should pin that down: with a threshold of 10, a value of 9 notifies and 10 does not. The percentage should keep truncating too, so 50 GB free of 200 GB still gives 25.